LorlaRia does not shut down cleanly. When the CTI monitor restarts or stops, the old pipe-listening thread can keep running. Aborting after a failed hardphone start can crash the process with a fatal error. The logger throws when its lock wait times out. An abort should end the process promptly, with no fatal output, and the monitor thread should log that it has ended.

Today MellaniaCTICapThread.Stop disposes the pipe server, but that does not unblock a WaitForConnection in progress, so the thread never sees mStopped and the Join gives up. I'll make Stop connect a client to the pipe itself, so the wait returns and the loop can exit. The server then becomes a local. startMonitor also has to stop any earlier thread before replacing it, and the restart timer has to do nothing once the object is disposed. In the error paths I'll clear mHardPhoneProcess and mMonitoringProcess. The Exited handler will ignore senders that are no longer the current process. Log's finally blocks release the mutex even when WaitOne timed out, which throws; they need an owned flag.

For tests, the existing monitor test should assert that the log contains "end MellaniaCTICapThread". After the hardphone failure, sending an abort should make the process exit within 20 seconds with no "FATAL" in the output. A settings test should hold sMutex from another thread and check that WriteLine, WriteLineDetail and restartDetail drop their work without throwing.